Protocol messages that carry lists, such as ReturnGetNgBill with its ngbill orders, compare and hash those lists by reference. Two messages with the same content but separate lists are never equal and hash differently. Equality and hashing should depend on list contents, in this message and the other generated ones.

Right now ReturnGetNgBill.Equals checks result and then calls ngbill.Equals(_o_.ngbill). A comment in the code already admits that List.Equals compares references. GetHashCode adds ngbill.GetHashCode(), which is also identity-based. So a message decoded twice from the same bytes fails both the equality and the hash comparison. The same pattern shows up across many gnet messages (ranks, aids, awards, chats, items and others), so a per-file loop would be duplicated everywhere. I'd rather route all of them through one shared helper, Beans.Same and Beans.Hash, which compares element by element and hashes the contents.

Null lists and element order need a look in the helper. Order probably should matter, since these are sequences. The stale reference-equality comments go away. A test should build two ReturnGetNgBill instances with equal results and separately built but equal ngbill lists, then assert both Equals and matching GetHashCode. It should also check that a single differing order makes Equals return false.